In the robot logic quiz, a question whose correct-answer attribute lists several answers, such as "2,3", crashes while loading because the number conversion cannot handle the comma. Questions with more than one correct answer should load normally and point the camera at the first listed answer.

Right now, when `currentNode` has `nolang_helyes`, the code passes the whole attribute string to `Convert.ToInt32` and uses the result as `valaszIndex` for `SetCurrentCamera`. That works for a single number. A list like "2,3" throws, though, even though the answer loop further down already splits the same attribute on commas and handles several correct answers. The existing comment says as much. So multi-answer questions fail before they ever reach that loop.

The camera can only target one answer, so I'll split the attribute on ',' and convert just the first piece. I'll update the comment to say that. A single value has no comma, so it behaves as before, and the answer loop is untouched. Whitespace after a comma doesn't matter here because only the first element is converted. A test should load a node with "2,3" and check that it doesn't throw and that the camera gets 2, plus a single-value node to confirm nothing regressed.